In the lives-and-points HUD's OnGUI, the horizontal and vertical scale factors used to lay out the 800x480 GUI on other screen sizes are called num and num2, and the math is cluttered with redundant float casts. The scaling logic should read clearly to the next maintainer, with on-screen behaviour left exactly as it is.

OnGUI in vidasYpuntos divides Screen.width by 800 and Screen.height by 480. It feeds the two ratios into GUI.matrix as an x/y scale, and uses them again for the small negative left and top offsets of the layout area. The names num and num2 hide which axis each one belongs to, and the comment next to them has to explain the idea by naming num. So I'm renaming them scaleX and scaleY. I'll update the comment so it refers to scaleX. I'll also drop the explicit (float) casts on Screen.width and Screen.height.

Dropping the casts is harmless. Dividing an int by the float literal 800f or 480f already promotes to float, and multiplying by 0f does the same. The Screen.width * 0f term is odd, but I'm keeping it, because this is meant to be a readability change and not a behaviour change. The matrix, left, top and every label position should come out identical. On 800x480, for example, left should still be -0.5 and top -0.05. Nothing outside this method uses the locals, so nothing else needs to change.